When the user switches a measurement unit, the column, horizontal drum, control valve, reducer and flow items are not converted. Vertical drums, tanks and strainers already convert. The stored values of those five items stay in the old unit, so their numbers become wrong. They should convert like the other equipment.

The unit-change dispatch switches on each item's type code and calls that type's ApplyUnitChange. Codes such as stra, tank and vdru already have cases, and so do the a3ds shapes pits, floo and tlor. There are no cases for colu, hdru, cvlv, redu or flow, so a unit switch silently skips those items. The fix is one case per code, each calling its window's static method: coluApplyUnitChange, hdruApplyUnitChange, cvlvApplyUnitChange, reduApplyUnitChange and flowApplyUnitChange. The code strings have to match what the item types use exactly. I'm not adding a shared fallback here. The vessels pass their own nozzle blocks (colu 823 and 843, hdru 843, 883 and 923) to EquipCalc.VesselApplyUnitChange, and the reducer goes through InlineApplyUnitChange, so each type has to route to its own method.

The flow window's method isn't in front of me, so I still need to check that flowApplyUnitChange exists as a public static member. It is probably also worth checking whether other type-keyed switches, such as the calculation and error-check dispatches, need the same five codes. A test should switch units on one item of each new type. For the vessels it should check that the height fields and the nozzle-block values are converted. Running the same switch back should return the original numbers.